The sprite code in Lunar.Sprites is full of casts that change nothing, such as converting a pixel's shade to float or int when the compiler would do that conversion anyway. They clutter the arithmetic and hide the conversions that do matter. I want them gone, with output exactly as before.

In this file, `p.shade` is cast to float before it is divided by `7.0f`. Because the divisor is a float literal, the division is already done in floating point, so the cast adds nothing. In the loop that builds the per-pixel string, `this._pixelData[i].shade` is cast to int, and that cast is probably also redundant if `shade` is a narrower integer type that widens implicitly. I still need to check the declared type of `shade`. If it is a double or a long, dropping the cast would change the meaning or fail to compile. I am leaving the casts on `hue` and `mask` alone. `hue` may be an enum or a type without an implicit conversion, and I would rather not touch casts I have not checked.

The same cleanup runs through the tunnel renderer and the sprite vertex code. There, casts on `screenHeight / 2`, `pixel.angle`, the zoomed frame sizes and the `Vector2` arguments go. In each case I keep one operand's float cast wherever it is needed to avoid integer division. A test should check that the encoded shade value and the string written for each pixel are identical before and after the change.